In the HUD anchoring code, the local that holds the horizontal center of the screen is called `centerOfScreenJ`. The "J" fits none of the names around it and suggests a different axis or index convention, so readers have to stop and work out what it means. Please rename it so it clearly reads as the screen's X center. Positioning behaviour must not change.

The local is set to `mainCamera.pixelWidth/2f`, which is the pixel X coordinate of the screen center. It is then used as the x component of the `Vector3` for the Center/None, Left and Right anchors. In the Left and Right cases it is offset by half of `actualWidth`, the HUD width worked out from `hudDesignedAspectX / hudDesignedAspectY`. The Y center has no local of its own and is written inline as `mainCamera.pixelHeight / 2f`. Everything else in this block talks in X/Y terms, so the "J" suffix is unclear and reads like a row/column index rather than a horizontal coordinate. Calling it `centerOfScreenX` matches the aspect names and the Vector3 component it feeds.

This is only a rename inside one method scope. Every use of the variable sits in this switch, so there is nothing elsewhere to update. I am leaving the column alignment of the constructor arguments and the `intendedPosition` values as they are. No new test is needed beyond checking that it still compiles and that the existing anchor positions come out the same.